Many calls across the codebase clone prefabs and then cast the result to GameObject, either with "as GameObject" or with a "(GameObject)" cast. These casts are redundant noise. The result of Object.Instantiate should be used directly, with no change in behaviour, so the spawning code reads cleanly and consistently.

In the big-puddle decoration state, each ripple spawn clones rippleEffect twice with Object.Instantiate and then applies "as GameObject". There are two such spots: the frame-6 ripple pair inside the motion loop, and the routine that calls puddle.PlayRippleAnimation. The casts are probably left over from the non-generic Instantiate overload, which returns Object. If rippleEffect is typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. I need to confirm that field's declared type. If it were declared as Object, removing the cast would stop the code compiling, so the compiler will catch that case for me.

I am not adding a helper or wrapper, because removing the cast is the smallest change. The existing null check on ripple stays as it is, and so do the SetParent calls. Other decoration and effect classes use the same pattern with both "as" and "(GameObject)" forms, so I will clean those up in the same pass. No behaviour changes. The test is that the project compiles and the ripples still spawn and parent to decoparts.transform as before.